A data monitored item sometimes never delivers its first value. The node manager can queue that value before the item knows its subscription, and nothing sends it afterwards. Clients then see nothing until the value changes again. Once a data item finishes being created, any value already waiting should be delivered.

In CreationComplete, the data item records the SDK filter when result.SdkMustApplyFilter is set. It then returns whatever Created builds from the status code, the revised sampling interval, the queue size and the filter result. The node manager can push the first value while creation is still in progress. That value sits queued, but the item cannot yet signal its subscription, so the value stays stuck until some later change wakes things up. A freshly monitored node that rarely changes shows nothing.

My fix is to keep Created's result and call SignalReady before returning it. By that point Created has run, so the item should know its subscription. I could signal from the node manager after creation instead, but only the item knows when it is ready. Signalling is probably harmless when nothing is queued. SignalReady's behaviour with an empty queue and with a failed status still needs a look. A test should create a monitored item on a node whose value is written during creation, then assert that the first notification arrives without any further write.